At the end of the add-account flow, choosing to go paperless updates the accounts and then opens the full paperless settings screen just to report the outcome. That is a heavy detour, and the user lands somewhere unexpected before the flow finishes. Declining also goes through a navigation round trip just to ask "are you sure?". I want both paths to stay on this screen. Going paperless should enroll every listed account and show a short message saying whether enrollment worked. Declining should ask a simple yes/no confirmation. Either way, the screen should close with a positive result so the add-account flow can carry on.

Right now, accepting builds a PaperlessUpdateRequest whose PaperlessEnrollments list has one entry per account number, with IsPaperlessUser set to true, and sends it through _accountMediator.UpdateAccountPaperless. It then navigates to PaperlessViewModel with a GoPaperlessResult that wraps the response, and only afterwards sets ResultData and calls Close. Declining calls ViewModelNavigationService.Navigate<bool>(this) to get a confirmation, and on true it closes the same way. The paperless screen itself is being reworked to acknowledge changes with a dialog rather than act as a landing page, so sending users there from here no longer fits.

I'll send the enrollment through _statementMediator.SetMultiplePaperlessEnrollment instead. I still need to check that call's exact signature, and what its trailing boolean means. It takes the list of PaperlessEnrollmentModel directly, and the model fields become AccountNumberString and ToggleState, so _accountNumbers probably already holds strings. I'll keep the one-entry-per-number behaviour, so duplicates are still sent twice. After the call I'll show a UserDialogs alert under the addAccount_paperless_title heading. It reads Paperless_Enrolled when the response Status equals "Success" and Paperless_NotEnrolled otherwise. The null-conditional on the response means a null response shows the not-enrolled message instead of throwing. Then I'll call NavigationService.Close(this, true), which replaces the ResultData-plus-Close pair. Decline uses ConfirmAsync with addAccount_paperless_decline_message.

IsBusy stays set on the accept path because the screen closes. On decline it is still cleared only when the user backs out, so the choice can be made again. Acr.UserDialogs needs an import here.

Tests should pin down five things. A "Success" status shows the enrolled text. Any other status, or a null response, shows the not-enrolled text. The screen closes with true in every accept case. A false confirmation leaves the screen open and clears IsBusy. A true confirmation closes it with true.